Clean up the group-lookup code that builds a user's group list, which also adds the default "Everyone" group. It wraps the database provider in a cast that adds nothing. Dropping that cast makes the intent clearer and keeps this code in line with the cleanup of redundant casts and magic numbers elsewhere in the solution.

The loop over drtUserInGroup rows builds a Group for each parent group id, and then a Group for "Everyone". Both constructor calls pass (DbProvider)m_objDbProvider. Since this cleanup treats that cast as a no-op, m_objDbProvider is probably already declared as DbProvider. That still needs confirming against its field declaration and the Group constructor overloads, so I know dropping the cast doesn't switch overload resolution or hide a downcast that was doing real work. If the field turns out to be a base type or interface, the cast isn't redundant and has to stay.

Behaviour should not change at all. Each group id still becomes a Group, "Everyone" is still appended, and the name sort afterwards is untouched. The same pass removes no-op casts elsewhere, such as (bool)isAsc and (int)1, and replaces magic numbers with enum members. A test should check that the returned list still contains the user's groups plus Everyone, in sorted order.